Three plotter bugs need fixing together. First, when a GPS port is open and the navigation bar is showing, right-clicking the plot and starting the GPS simulation places the vessel somewhere other than the clicked point. Second, in vessel settings, choosing a track colour and then a vector colour makes the saved track colour come back wrong on the next start. Third, the VMG display can stay stale when speed changes, for example after the boat comes to rest heading north. Each one makes the display untrustworthy: the vessel should start where clicked, colours should persist as chosen, and VMG should follow SOG.

The simulation handler, Menu_GpsSimulationSetVesselPosition, clears the track and proximity alarms. If the GPS port is open, it deals with that and then calls ClassForms.formGPS.DisableGPS(). Only after that does it turn plotMouseBU into a latitude and longitude with GetLatFromY and GetLonFromX. Closing the port hides the navigation bar, and that widens the plot. So by the time the conversion runs, the pixel coordinates saved from the right-click belong to a different layout, and the lat/lon comes out shifted. My fix is to do the conversion at the top of the handler, before anything can change the layout, and keep the existing assignment to ClassGPS.latFix and lonFix where it is. I could instead adjust plotMouseBU for the new plot size, but that depends on knowing exactly how the layout reflows. Reading the position while the view still matches what the user clicked on is simpler and more robust.

The vessel settings save writes formSettings.TrackColor = colorDialog.Color alongside the track segment, point and width values. The colour dialog seems to be shared by the track and vector colour buttons. If so, colorDialog.Color holds whichever colour was chosen last, and picking a vector colour after a track colour saves the vector colour as the track colour. I intend to drop that line from the save. That only works if TrackColor is already stored when the track colour button is used, and I still need to confirm that in the button handler. Giving each button its own dialog would also work, but it adds controls when the save line is simply redundant.

The VMG bug is a typo in the speed check. After parsing SOG, the code compares it with priorCOG, which is the course tracker, instead of a previous speed. ComputeVMG therefore runs only when the speed happens to differ from the last course. The failing case is a stop: SOG 0.0 with course 0.0 probably matches priorCOG, so the VMG label keeps showing the old value. I will add a priorSOG field initialised to -1, matching the convention priorCOG already uses, so the first reading always triggers a computation. I will compare against priorSOG and update it after each check. That also keeps the existing comment true: a failed parse leaves SOG unchanged, so it does not trigger a recompute.

On edge cases for the simulation: the port-open branch asks a question, and the test answers "Yes" to the prompt "The GPS is connect to an open serial port", so the port ends up closed. The test should then check both that PortOpened() is false and that the fix matches the click.

The tests go in the existing test class, the simulation and colour tests each with try/finally cleanup so the shared program state is restored. The simulation test waits for the nav bar to be visible and the plot image to match the client size. It records GetLatFromY(120) and GetLonFromX(140) before simulating at (140, 120) and compares to nine decimal places. The colour test opens vessel settings and picks blue for the track, then orange for the vector. It drives Mono's colour dialog by finding the swatch whose InternalColor matches via reflection, invoking OnClick and answering OK. That needs System.Reflection and a recursive helper that walks all child controls. Then it calls FormFinalClose and reloads the settings, asserts the track is still blue, and restores both original colours in the finally block.

The VMG test feeds a 60-knot RMC sentence at 045 and waits for "SOG 60.0 knots". It then feeds a stopped sentence with course 000 and asserts the label reads "VMG\r\n0.0\r\nkts". That pins the stale-value case exactly.